The test run folder has the layout the start script produces and holds the databases built from the schema, but its CRReports folder is empty. Tests that produce reports, for example mailing a report through the local SMTP test server, need the program's real .rpt files in that folder to run.

Right now the CartellaDiProva constructor builds the run folder. For each schema .sql file under the test base directory's Database folder it creates the matching .mdb: DBStampa goes in Database, every other one goes in Server. Then it makes bin the current directory. CRReports exists in the layout but ends up with nothing in it. Any test that opens a report, such as a Crystal export that is then mailed, will therefore fail on a missing file, not on the behaviour under test.

The fix is the same as for the schemas. After the database loop, and before switching the current directory, I copy every *.rpt from the base directory's CRReports folder into Radice\CRReports under its own file name. The test project probably still needs its build to copy those .rpt files to the output, so I need to check that. I don't expect name clashes, because the folder is new for each instance. A test should confirm that a report the program loads by name is present in CRReports when the folder is built.